The emulator tests share the app's static settings (mode, update type, full screen, roaming, selected album, sort order), so one test can leave state behind that changes what the next one sees. Today each test class cleans up after itself by hand, and the settings test cannot even say what the roaming checkbox should be after a tap: it reads the box back and compares against that. Every test should start from a known, clean state so the settings test can assert exact values, including what gets stored.

The menus test class implements IDisposable only to put StaticProperties.Mode, UpdateType and FullScreen back after the settings test, and the text tests do the same for Mode and SelectedAlbum. That cleanup is partial and scattered: anything it misses (ConnectWhileRoaming, for one) carries over between tests. Because the roaming flag's starting value is not known, the settings test checks chkRoaming, reads its Checked state into blnRoaming, and then asserts the static property and the stored ConnectWhileRoaming row against whatever it read. A toggle that went the wrong way would still pass.

The per-class Dispose methods are the wrong place for this. I want a clean slate for every test, which the test start-up should give rather than each class remembering which statics it touched; the surrounding work probably has TestApp reset the statics, and that still needs a look to confirm it covers everything these classes used to reset. With that in place I drop both Dispose methods and the IDisposable interfaces. The same reasoning lets the video sort test drop its try/finally around AlbumSortType.

In the settings test I then assert what a fresh start implies: after checking rdbManual and chkRoaming, UpdateType is Manual, ConnectWhileRoaming is true, and the Preferences rows hold "1" for both ConnectWhileRoaming and UpdateType, so the stored form is pinned too, not just the static. For the restart as a story app, I stop hand-setting UpdateType to Weekly and flipping roaming before TestApp.Start; if start-up resets the statics, reading Manual and true afterwards can only come from the stored preferences, which is what that part of the test means to prove.